The log-zipping helper in CommonRegister.Helpers calls its ZipOutputStream by the single letter `s`. The name is used both in the zip method's `using` block and as a parameter of `FileZipEntry`. Anyone reading the compression loop or the per-entry write has to work out what `s` stands for. The stream should carry a descriptive name so the code reads clearly. This is a readability cleanup only. Which files get zipped, how they are named inside the archive, the compression level and the copy handling must all stay as they are.

Today the helper collects the top-level files under `filesPath` with `Directory.GetFiles`. It opens a ZipOutputStream over `File.Create(createZipPath)` and sets level 9. For each file it calls `FileZipEntry` with a 51200-byte buffer, or only for files whose extension contains `fileType` when that filter applies. Afterwards it calls `Finish` and `Close`. `FileZipEntry` creates an entry named only by the file name, stamps it with `DateTime.Now`, calls `PutNextEntry`, and copies the file through the buffer in a do/while loop. Throughout, the stream is `s`, which says nothing about its role, especially beside `fs` for the source FileStream.

I'm renaming it `zipStream` in both places, the local in the `using` and the `FileZipEntry` parameter, so the call sites and the method body agree. I'm doing the same kind of cleanup in the feedback view, where `br` and `mdw` become `errorBorderBrush` and `statusDialog`. A broader refactor is tempting: dropping the redundant `Close` inside the `using`, or tightening the extension check so ".logx" stops matching ".log". Either would change behavior or its risk profile, so I'm deliberately leaving both alone. This change stays a pure rename.

Since the parameter is private and positional, no other caller is affected, but every use of `s` in both scopes has to be updated or the build breaks. Existing tests are enough here. Any test over this method should still show that the archive holds the same flat set of filtered top-level files with their full contents. Nothing new should need pinning beyond the project compiling and that archive output staying identical.